The test database helper takes only raw SQL text, so tests build their INSERT and SELECT statements by interpolating ids, intervals and date strings directly into the query. That is fragile: quoting, culture-dependent formatting and odd values can break or silently change a statement. Tests need a way to pass values separately from the SQL text.

Right now Execute(database, sql) and Row(sql) each wrap the string in a new SqlCommand and run it, with no way to supply values. The callers therefore use $-interpolation, for example putting belId and intervall into the INSERT for abaVkBelegeDatum and wrapping ende and next in quotes by hand. The dates arrive as strings and go straight into the SQL literal. One of the calls sits next to code that sets Thread.CurrentThread.CurrentCulture, so anything that formats a value into the SQL text could come out differently per culture. I want the driver to carry the values instead.

I'll add params object[] values to both methods. That keeps every existing call that passes only SQL compiling. A shared private helper builds the SqlCommand and binds the values positionally as @p0, @p1 and onward with AddWithValue, and a doc comment spells out that naming. A local variable in Row is already called values, so I rename it to row. AddWithValue infers the type, so a string like the date ends up as nvarchar and is converted on the server. Null entries probably need a look, because a plain null is not the same as DBNull. The template and read-back callers then switch to @p placeholders. A test should check that rows inserted this way read back with the expected letztesBelegdatum, naechstesBelegdatum and Ausgabetext whatever the culture.